In this inventory report, a detail id that the receipts loop has already handled is skipped by the later sales order and receiving loops, even though it belongs to a different source. Those rows are dropped and the report understates activity. Each source should be deduplicated only against its own ids.

One `doneIds` dictionary is created before the receipts loop and reused by the sales order and receiving loops. It is never reset. The existing comment says so: an id counted by an earlier loop is skipped by every later one. Receipt, sales order and receiving detail ids probably come from separate tables, so the same number can appear in more than one source by chance. When that happens, a real sales order or receiving row is silently dropped.

I want to keep the dedup inside each loop and stop it from leaking across loops. I could give each loop its own dictionary, but calling `doneIds.Clear()` just before the sales order loop and again before the receiving loop does the same thing with a smaller change. I also need to rewrite the comment to match. A test should give a receipt, a sales order and a receiving detail the same id and check that all three are counted. It should also check that a repeated id within a single source is still counted once.